The strike counter treats a stored count that has no signature as trustworthy, even when a key is available. That exception was meant only for counts written before signing existed, and it is no longer wanted. When a key is present, an unsigned count should be handled exactly like one with a wrong signature: counted as tampering. It should still be rewritten with a signature afterwards, and the log and comments should describe the new behaviour.

Right now `Verify` has three outcomes. With no key (`expected == null`) it returns the stored count as is. With a key and an empty signature (`Unsigned(sign)`) it sets `legacy` and also returns the count unchanged. With a key and a signature that has the wrong length or does not match, it returns `Tampered()`, which by the nearby comment gives 1 instead of 0. `Get` takes the larger of the registry and file values. If either one was flagged legacy and `best > 0`, it logs that the value was signed without being counted as tampering and calls `Write(cfg, best)` to re-sign both stores.

The change I want is small: the unsigned branch returns `Tampered()` instead of `count`, and it still sets `legacy = true`. Keeping the flag matters, because that is what makes `Get` rewrite both stores under the current key, so the next read no longer sees an unsigned value. The no-key path stays as it is, since without a key nothing can be checked. I also need to rewrite the summary on `Unsigned`, the comment in `Get` and the `Log.Info` text, because they all still promise that an unsigned value is not counted as tampering.

One point to get right: after this, `best` in `Get` is built from the tampered result for that store, not from the raw unsigned number. A valid signed value in the other store still wins through `Math.Max`.

Tests should cover four cases. First, with a key and an unsigned count, the result matches a bad signature. Second, with no key, the count is returned unchanged. Third, the legacy path still re-signs both stores. Fourth, a valid registry value of 3 still wins over an unsigned file.